While connected, opening the New-project page and then cancelling it loses the connection to the receivers. The master's keep-alives, which carry its battery level on GPS projects, stop reaching them. The receiver manager should keep working with the program's project the whole time the page is open.

In NewProject mode, LoadData builds a clone with CreateProjectWithDefaultSettings and immediately calls arrayController.SetProject(_project, true). That points the receiver manager at the clone while the page is only being edited. Receivers that are connected and the master's keep-alives then belong to a copy the rest of the program doesn't use. The cancel path later calls SetProject(_project, false) with the original project to undo this. I'd rather not switch at all on open. I'll drop that call and leave the manager on the given project, while still subscribing ScanningStateChangedEvent so the clone can pick up receivers found later. The cancel path's hand-back stays, and its comment needs rewording because LoadData no longer switches anything.

The confirm path probably still does its own switch. That needs a look, but it isn't touched here. The firmware and FPGA upgrade code passes Project.ReceiverList into UpdateBinary on a worker thread, and it should pass a snapshot (ToList) because the live list is now shared longer. A test should connect to a loopback array, open and cancel the page, and check that keep-alives still reach the receivers and that they stay connected.